The lobby screen's periodic game-info timer updates the joined-player table, the colour picker and the current player's item straight from the timer callback. This probably runs off the game's main thread, which can lead to crashes, glitches or inconsistent lobby state. The periodic refresh should keep doing the same work, including broadcasting player data and game info to clients, but safely on the game loop.

GameInfoElapsed is an ElapsedEventArgs handler, so it is probably a System.Timers.Timer callback running on a thread-pool thread. From there it forces unique player colours when needed, refreshes JoinedPlayerTable, replaces ColorPicker.ColorList, updates PlayerInformation's ready state from App.BluetoothLE.Connected, changes CurrentPlayerItem's status, and then sends "PlayersInfo$" data and CurrentGameInfo.ToDataMessage() to the joined clients. Most of that mutates scene objects that the game loop is drawing at the same moment. That is probably the source of the instability. I'd rather not add locks around every shared object. The class already has ScheduleOnce available, so I'll wrap the whole body in a ScheduleOnce callback with a 0.01f delay. That hands the work to the scheduler, which should run it on the next update, without reworking the timer itself.

I'm keeping the network sends inside the same callback so the data sent comes from the same state that was just refreshed. The delta argument isn't needed. Edge cases: if the layer isn't running when the timer fires, the scheduled work is probably skipped or postponed, which needs a look. If the scheduler lags behind the timer, refreshes can pile up, and each one sends the player data and game info to the joined clients again. A test should check that the timer firing off-thread leads to exactly one refresh and broadcast on the next update.